The "ability upgraded" popup never shows the powerup icon or stats after a hero's spell is upgraded. It only fills them for a button type that no longer exists. The spell upgrade flow needs the popup to show the spell's icon and stats so players see what improved.

In PopupUpgradeAbilityComplete, Initialize stores the type and sets the avatar. It then fills the powerup icon from "Powerups/<prefab>_powerup_icon", activates icon_base and fills the stats, but only when the type is AbilityButton.button_types.POWERUP. The AbilityButton enum now has only SPELLS and MINIONS. A non-Invoker hero's click routes to the spell panels with SPELLS, and because the enum has no POWERUP, the POWERUP branch no longer compiles. What was the powerup is now the spell. The fix is to test for SPELLS and update the comment. The popup stays active for every type, and MINIONS still skips the icon block. The totem units have their own completion popup, so this one does not need a MINIONS path.

Other places that still compare against POWERUP probably need the same rename. The scene setup wiring this popup under panelAbility also needs a look. A test should upgrade a hero's spell on the server. It should then check that the complete popup opens and that icon_base is active with the hero's powerup texture loaded.